The map tag chips read their kind's colour as Item2 of whatever ObjectTags.Describe returns and then cast it to StyleColor. Nothing there says what the value is. I want the colour read by a meaningful name, with the chips looking exactly as they do now.

Right now each visible chip gets its text from ObjectTags.Text. Its tone comes from ObjectTags.Describe(tag.Kind).Item2, and that tone is cast to StyleColor and set on all four border colours. This fits the comment that the kind's colour goes on the border, not the background. The positional Item2 is the trouble. Nobody reading this can tell which member of the tuple is the colour, and a reorder in Describe would break this code silently. The cast is extra noise on top.

The tidiest fix is for Describe to give its colour element a name, swatch, so the call site reads .swatch. That needs the matching change in ObjectTags. I still need to check how Describe declares its return, and whether any other caller uses Item2. Once the element is a plain Color, the cast can go, since Color probably converts to StyleColor implicitly. I'd confirm the compiler accepts the chained assignment of four border colours without the cast. A test should show that every border side of a chip still gets the kind's colour, unchanged for each kind.